In the countdown timeout handler, the player-state check and the match-cancel and leave-room messages use bare numbers such as 0 and 2. Nobody can tell what they mean, and they can drift from the protocol definitions. Write them in named protocol terms, with behaviour unchanged.

When the countdown in UIDaoJiShi reaches case 2, the code checks whether Desk.Players[0].State is nonzero. If it is and DeskType is 0, it sends SendMsg_3_1 with 2 to cancel matching. In a non-owner room of DeskType 1, it also sends SendMsg_2_11 with 2 to leave the room. Nothing in the literals says that state 0 means Access, that operation 2 means ACCNT_UP, or that leave action 2 means ACTION_OUT_ROOM. The same 2 also appears in two different protocol fields, so they are easy to confuse.

I will use the existing enums AccountState, AccountOperate and EnterAndLeaveDeskCmd, cast to byte to match the send signatures. This is better than a local comment or constant, because the protocol enums are the single source of truth. Before making the swap I still need to confirm that each enum member really has the value it replaces, so the messages on the wire stay identical. IPSuanfen has the same literal-1 call, which I will change to AccountOperate.ACCNT_FREE. A test should check that the bytes sent on timeout are unchanged for DeskType 0 and for a non-owner DeskType 1 room.